When an order uses an open (not closed) size grade with a required multiple, the multiple check ignores quantity entries that are not whole numbers. Quantities entered or pre-filled in formatted or decimal form therefore count as zero. The check should count every quantity the order itself would record, so the validation matches what actually gets saved.

Right now, when mbGradeFechada is false and muiMultiplo is greater than 1, the loop over GRADES adds up each item's QNT using Int32.TryParse into an int total. Anything that fails to parse as a whole number adds nothing. That includes blanks and text, but also values like 1.5 or numbers in whatever format gravaQuantidades writes. So the multiple check can see a different total than the one leQuantidades reads and the order stores. I'm switching both the accumulator and the per-item value to decimal and parsing with Decimal.TryParse, which matches how leQuantidades reads the entries. Blank or text entries still count as zero. The existing comment describes the old rule, so it needs updating.

The code after the sum compares it against muiMultiplo. That comparison now mixes decimal and the muiMultiplo type, so I need to check it still compiles and that a fractional total is judged the way we want. Decimal.TryParse with no culture argument uses the current culture, which is probably what leQuantidades relies on too. That is worth confirming. Tests should cover formatted quantities that gravaQuantidades produces, a mix of decimal entries, and blank or text entries still contributing zero.